The feed processing code has accumulated small readability problems that make it harder to maintain. The FTP download step builds its own URI string instead of reusing the one the timestamp check already uses, so the two requests can drift apart. The discontinued-date reset goes through a needless typed null variable, and the long-description builder uses a cryptic abbreviation. Neighbouring feed classes have similar misspellings and vague names. I want this tidied up so the FTP logic targets one consistent address and the code reads clearly, without changing what the feeds produce.

In the FTP method, the timestamp request is created from the `FtpServerUri` property. On the line just before, a local `ftpServerUri` is also built by concatenating "ftp://", `FtpUrl`, `FtpFilePath` and `FtpFileName`, and only the later `DownloadFile` request uses it. So the "is this file new" check and the actual download each get their URI from a different place. The two names differ only by case, which makes the mismatch easy to miss. `FtpServerUri` is probably built from the same parts, but I still need to confirm that before I rely on it. Dropping the local and pointing the download at `FtpServerUri` keeps both requests on one source. If the two ever differed, the download would now follow the address that was timestamp-checked, and that is the coherent choice. I keep the local string out rather than switching the timestamp request to it, because the property is the shared definition other code may already use.

The rest is renaming with no change in behaviour. In the branch where a product is no longer discontinued, `DiscontinuedDate` is compared to and set from a local `DateTime? nullDate`. Comparing to and assigning plain `null` is equivalent for a nullable, and `updated` still flips only when a date was present. In `FormatProductLongDescription`, `longDes` becomes `longDescription`. The output stays the same: the short text plus one space when present, then the category description when non-empty.

Related files get the same treatment: `partlLength` to `partLength`, `delimitter` to `delimiter`, camel-casing of the status locals, a `using` for the file definitions namespace, and a clearer error-record variable. The property rename must reach wherever the CSV record class is declared, so I'll build the whole project to catch stragglers. Tests should pin the long-description output for the empty and missing cases. They should also check that the discontinued reset clears the date and reports an update only when a date existed. If feasible, they should assert that the download and timestamp requests target the same URI.